Several Portuguese comments in the Utils script read as garbled text: accented letters such as "é", "ã" and "ç" come out as two-character sequences like "Ã©". The same thing happens in the Timers script. The comments should read as proper Portuguese again, so that anyone maintaining the image-proportion helpers can understand the notes on tall versus short images and on cropping. No behaviour should change.

The comments in the image-fitting code carry mojibake. One branch explains that a taller image is proportioned by screen height, another that a shorter image uses screen width, and the trailing comment on RectTelaInteiraProporcionalCortando talks about parts of the image ending up outside the screen. Each accented character shows up as a pair of Latin-1 characters, which means the UTF-8 bytes were read as Latin-1 and then saved again. So the cause is the encoding, not the wording. I want to restore the intended characters ("é", "vão", "pedaços") and leave everything else exactly as it is. The logic around them stays the same: the assignments to alturaAux and larguraAux from Screen.height and Screen.width, and the width/height ratio casts.

I could rewrite or translate the comments, but that would mix content changes into what should only be an encoding fix. I'll keep the Portuguese text word for word and correct only the broken characters. The same corruption appears in the Timers field comment on crescente, so I'll fix that file too. Other scripts probably need a search for "Ã" sequences as well. The file has to be saved as UTF-8 so the fix doesn't get corrupted again. There is nothing to test at runtime, because only comments change. A check that the file decodes as UTF-8 and no longer contains "Ã" would guard against this happening again.